The command-line player stops dead when one input line can't be played: a malformed line such as "click 10" or an unrecognised one such as "crash" ends the run instead of being reported. Each bad line should instead print "unknown command: " plus the line, and the following commands should still run. Two driving bugs also need fixing. On the frame the released steering wheel settles back to 0, gas and brake touches are ignored. A gas pedal held when the level ends keeps driving the bus.

Player.Run hands each line straight to Command, so a parse or lookup failure escapes and ends the whole run. I'll catch it around the single call, limited to the kinds a bad line probably raises (FormatException, OverflowException, IndexOutOfRangeException, ArgumentException, InvalidOperationException), and print "unknown command: " with the line. I'm not catching everything, because that would hide real bugs in the game code. The test feeds "click 10" and "crash" before Play. It checks that both messages come out in order, ignoring carriage returns, and that level_select is still reached.

In multiTouch, the wheel-return code sets wheelAngle to 0 and then returns. That skips the pedal handling later in the same frame, so a gas lifted or a brake pressed on that frame is lost. Turning the step into an else-if drops the return and lets the frame carry on. The test turns the wheel by 90, releases it, and lifts the gas and presses the brake after 22 frames. It expects wheelAngle 0, motorInput 0 and brake 35. Separately, the branch taken when no gas is held probably doesn't reset carScript.motorInput, so a gas held into "park" keeps feeding torque. Zeroing it there should cover both cases, though I still need to check that the game-over condition really routes into that branch. That test asserts RearLeftWheel.motorTorque is 0 one frame after parking.